The shim setters in the fakes for the formula token classes (Size, ToFormulaString, ToString and Write on Area2DPtgBase, and their counterparts on other shimmed types) call Uncurrify without saying which receiver type the adapted delegate should take. The compiler probably cannot work that type out from a delegate that never mentions the receiver, so these setters do not build or do not bind the shim as intended. The shims should compile and detour only the wrapped instance, with a delegate whose receiver and signature match the real member.

Each setter takes a parameterless or argument-only delegate such as FakesDelegates.Func<int>, Func<string> or an action over ILittleEndianOutput. It passes value.Uncurrify() to ShimRuntime.SetShimPublicInstance together with typeof(Area2DPtgBase), Instance, the member name, the return type and the parameter type array. Uncurrify has to produce a delegate that also takes the receiver. The receiver type never appears in the incoming delegate, though, so generic type inference has nothing to infer it from. That is probably why these calls fail to resolve, or resolve to something other than the receiver-taking form the runtime expects.

I will spell out the type arguments at every call site. The receiver type comes first, followed by the delegate's own parameter and result types: Uncurrify<Area2DPtgBase, int> for get_Size, Uncurrify<Area2DPtgBase, string> for ToFormulaString and ToString, and Uncurrify<Area2DPtgBase, NPOI.Util.ILittleEndianOutput> for Write, which returns void. I could instead cast the delegate or build the receiver-taking delegate by hand, but that would move away from the uniform pattern every other shim uses. Explicit type arguments keep the call shape the same and only remove the ambiguity. The other arguments to SetShimPublicInstance stay as they are, so scoping to Instance and the member lookup by name and signature are unchanged.

The same pattern appears across the other shim classes: ErrorConstant, AbstractFunctionPtg (including the one-argument GetParameterClass form), AnalysisToolPak.FindFunction and NetworkdaysFunction.Evaluate. All of these need the same treatment, and the type arguments have to follow the order of each delegate's parameters. A test should set each shim on one instance inside a shims context and check that it returns the faked value for that object. It should also check that a second instance of the same type still runs the real member. For Write, it should confirm the delegate receives the output object that was passed in.